The class that schedules the shattered-image show is harder to read than it needs to be. The loop variables over the timing list have cryptic, inconsistent names (actshtmpr in one place, tmpshtmpr in another), the time conversion carries a redundant cast, and each scheduled image goes through a throwaway local before it is added to the list. I want this code tidied so it reads plainly, with one clear name for a timing entry everywhere. It must keep exactly the same behaviour: same timings, same rewind while the door is closed, and same drawing and explosion steps.

Today getTimePos turns the frame count into seconds by dividing framespassed by 60f, with an explicit float cast in front of framespassed. framespassed is probably an integer counter, since Update bumps it by 1 and the closed-door branch resets it to 0. Dividing it by the float literal 60f already promotes it to float, so the cast does nothing: 120 frames still gives 2.0 either way. I can drop the cast without changing the result.

In AddNewShattered both branches build a ShatteredTiming into a local named tst and then add it to lstShatteredTimings. The local is never used for anything else, so I'll construct the timing inside the Add call. The arguments have to stay exactly as they are: the infinite branch shifts the later stages by 1000 seconds (starttime + 1000 + 4, + 6 and + 10), and the normal branch uses +2, +4, +6 and +10. The existing comments describe those schedules and still hold, so they stay beside each branch.

The main readability problem is the loop variables. The Update path uses actshtmpr when the door is open and tmpshtmpr when it is closed, and the Render path uses actshtmpr again. These names say nothing about the value and make it look as if the loops handle different kinds of object. I'm renaming all three to timing, which matches the list they iterate. Each loop is its own scope, so reusing the name causes no clash. The renamed loops still do the same work. With the door open, shatterobj.Update runs for each entry and then framespassed goes up by one. With the door closed, InitPositions runs for each entry, framespassed returns to 0 and mondriaan.Reset is called. In Render, Draw gets visibility from getVisibility(getTimePos()), and UpdateExplosion runs with explosioncenter when mustexplode is true.

I'm deliberately not changing anything further. For example, the Render loop calls getTimePos twice per entry, and it's tempting to hoist it. But framespassed isn't modified inside Render, so hoisting wouldn't change results, and it would widen what should be a pure rename. The comment noting that explosion steps advance per drawn frame rather than per Update describes current behaviour that I'm not touching, so it stays.

Nothing outside this class should need changes, because all the renamed identifiers are locals. A quick project-wide search for tst, actshtmpr and tmpshtmpr is still worth doing to confirm nothing else relied on them. For testing, the useful check is that behaviour is unchanged. getTimePos should still return 2.0 after 120 updates with the door open and 0 after an update with the door closed. An infinite entry should still report full visibility long after starttime + 10, while a normal entry should finish at starttime + 10.